When an attachment cannot be sent because its file is missing, unreadable or empty, the problem is written to the job history, but the overall upload result does not carry an error message, so the failure may go unreported to callers. The "empty file" history entry also drops the file length it is meant to show. Separately, building a filter expression fails or gives nothing useful when a text value is null or the column's type prefix is not recognised. These cases should report clearly or produce a usable filter.

In the attachment loop, the missing-file branch and the empty-or-unreadable branch both call AppendEventToJobHistory and then move on, leaving uploadErrorMessage untouched. That variable probably decides what the method reports as the upload outcome, so a skipped attachment looks like success to whoever reads it. I will set uploadErrorMessage in both branches, using the same wording as the history entry. In the second branch the format string has only {0} but is passed the length or "file info non elaborato" as a second argument, which is silently ignored; I will add a {1} so the history entry includes that detail. I will keep the detail out of uploadErrorMessage and show only the file path there.

In the filter builder, the text branch calls MakeSafeString on filterStringValue without a null check. The numeric and datetime branches already guard it, so a null value probably fails only for text columns. I will add the same guard there. The chain of column-name prefix checks ends at the datetime branch. Any other prefix matches no branch, so stringFilterExpression is probably left unset, and the later formatting either throws or builds a broken filter. I will add a final else that treats the column like a quoted string, with the same expression and null-guarded escaping as the text and datetime branches. Quoting is a safer default than the unquoted numeric form.

Tests should check that a missing file and a zero-length file each set uploadErrorMessage with the path, and that the history text for the empty case shows the length. They should also check that a null value for a text column builds a filter without throwing, and that an unknown column prefix gets the quoted-equality expression with the value escaped.